The custom progress bar component throws and fails to paint when its preload area or its progress area has zero width or height, for example at zero progress, zero preload, or a tiny control size. It should just draw nothing for that part and keep rendering normally.

The paint routine builds a LinearGradientBrush from rect2 for the gray-to-white preload fill. When drawLinearGradient is set, it builds a second gradient brush over clip for the progress chunks. A LinearGradientBrush constructor rejects a rectangle with zero width or height and throws. So whenever the preload or progress extent collapses to nothing, painting blows up instead of simply skipping that part. That is common at the start, at zero value, or when the control is resized very small.

I'll guard each brush creation on its own rectangle having positive width and height. I'll skip the fill rather than clamp the size to 1, so an empty region stays visibly empty. For the progress chunks I'll fold the check into the existing drawLinearGradient condition. I still need to check what the non-gradient branch does with a zero clip. A test should paint at zero value and zero preload without throwing, and still draw both fills at normal values.